The file service clients talk to the service over named pipes, so they only work on the same machine as the service. They should reach it over TCP instead. Their calls should also use the data types defined by the shared contract between client and service, so both sides agree on what goes over the wire.

Today DistributionServiceServiceClient takes a NetNamedPipeBinding and an EndpointAddress and hands them to its base class. GetDistributionSet returns DistributionSet, resolved from whatever is in scope in the FileService namespace. Named pipes keep us on the local machine. Moving to TCP means the constructor should take a NetTcpBinding, and the doc comments need to match. The FileServiceServiceClient constructors get the same treatment.

The return type also needs care. The new shared contracts in FileServiceShared define the types the service actually sends. If the client compiles against a local DistributionSet with the same name, the contract types drift apart. So I qualify the return as FileServiceShared.DistributionSet rather than rename or remove the local type, which other code probably still uses. Whoever builds these clients must now pass TCP bindings; those call sites still need a look. The comment about sharing the channel without a lock stays true. A test should check that a TCP-constructed client returns a correctly deserialized shared DistributionSet.